On the 择日 (auspicious day) result list, the second person card (the woman's) shows the wrong 命宫. It is calculated as if she were male, so couples get a misleading 东四命/西四命 reading next to an otherwise correct 八字. Her card should show the 命宫 for a woman born on her date, so the couple's compatibility information is trustworthy.

In Window_ZeRiListPage, the block that fills persioninfo2 from UserData.instance.ZeRiWomanDate sets the icon, 生肖 and 八字 from her own data. The "mg" text, however, calls NativeData.ChaXunMingGong with her year, month and day but passes "男" as the gender argument. This is probably copied from the man's card. Because 命宫 depends on gender, her result comes out as a male reading. The fix is to pass "女" in that call. I am not changing ChaXunMingGong itself or inferring gender elsewhere, because the function already takes the gender explicitly and the man's card is right.

This sits alongside a separate fix in Window_ZeRiChaXun: the 查忌 branch (YiJiFlag == 2) matches against data.YS and should use data.JS, so the 忌 list also comes out wrong today. A test should go through the paid flow with a man born 1990-05-15 and a woman born 1990-08-20. It should assert that the first card's mg ends in 东四命 and the second card's ends in 西四命, and it should check her 八字 and the listed days as well.